In the appearance editor, cancelling the image type drop-down for the background image, or for the disabled background image, does not restore the right choice. The revert looks at the foreground image flags. It should reflect whether the background image properties are actually set, so cancelling leaves the shown state matching the appearance.

When the user backs out of choosing an image type, the handlers put the drop-down back to File only if the appearance already has the matching property set. The check for eddImage uses AppearancePropFlags.Image, and the check for eddImageDisabled uses AppearancePropFlags.ImageDisabled. These segments seem to edit the background image: the new stretch margins dialog reads ImageBackground and ImageBackgroundDisabled from the appearance, so the checks are probably testing the wrong properties. If only a foreground image is set, cancel shows File for a background that is unset. If only a background image is set, cancel drops File.

The fix is to test ImageBackground and ImageBackgroundDisabled in those two conditions, and to leave the rest of the revert logic alone. I still need to check the else branch and the code that applies the value, to confirm they also target the background properties. A test should set only ImageBackground on an appearance, cancel the choice, and expect File. It should then set only Image and expect that File is not restored. The disabled variant needs the same pair of checks.